The profit and loss report gives an expenditure head the wrong opening balance. When a revenue head has the same numeric id, that revenue head's earlier receipts are counted in the expenditure head's opening figure. The opening balance for a head should come only from that head's own entries, so that the report's figures can be trusted.

GetProfitAndLoss returns several tables for a period, and Tables[2] carries an OPBalAmount per HeadId. Revenue heads and expenditure heads number their ids separately, so the same number can belong to one of each. The opening-balance calculation probably matches on the head id without checking which kind of head it is. That would let receipts in tblAccReceipts and tblAccReceiptDetails before the period flow into the opening of an expenditure head with the same number. The fix belongs in the query behind GetProfitAndLoss: each side should sum only its own kind of transaction. Separating heads by id range alone would be fragile. I still need to look at how the other tables in the returned set are built.

To pin this down, I'll extend the expenditure-head test, which already books a 75 expenditure under a fresh head for March 2031. First I insert a 750 receipt dated 1 Feb 2031, with a matching detail row, under RevenueId equal to the expenditure head's id, tagged by the expenditure head's name in Narration. Then I assert that the head's OPBalAmount is 0 for 01-Mar-2031 to 31-Mar-2031. The finally block should also delete that receipt by Narration. I should check whether the detail rows go with it or need their own delete.